The user profile view model imports namespaces it does not use: the language resources, helpers, Prism's app model and Prism's dialog services. These stale imports add noise and may break the build where those namespaces no longer resolve. I want the file's imports trimmed so it compiles cleanly, with behaviour unchanged.

The view model in BralaRa.ViewModels.Menu.UserProfile pulls in BralaRa.Common.Resources.LanguageResources, BralaRa.Helpers, Prism.AppModel and Prism.Services.Dialogs alongside the namespaces it really relies on. Translated text probably comes through GlobalUtils and GlobalVariables under Common.Utilities and Common.Core now, not a LanguageResources class. The settings view models carry the same leftovers, and the logbook and dashboard view models carry other stale imports, so I'm cleaning those files at the same time.

I'd rather delete the imports than recreate empty namespaces just so they resolve, because that would only hide the drift. Before deleting each one, I still need to check that nothing in the file uses a type from it. That means looking for any resource class, any helper, a Prism app-model interface such as IPageLifecycleAware, or a dialog-service type. Prism.Services stays, since page dialogs may still go through it. The real check is that the solution builds with no missing-type errors, and that the profile page loads and behaves exactly as before.